The main window's view model no longer builds against the classes it depends on. It still calls members that those classes do not expose today: the diagram's zoom value, the RI table's accessors, the settings-grid row key, the licence window's inputs and restart result, and the status-bar text. It should compile again and keep its current behaviour. Ctrl multi-connect, the RI settings grid, and the licence dialog with its restart should all work as they do now. The PDF user-guide and licence-transfer help actions, and the unused routine that finishes a Ctrl multi-connect, can be dropped.

Today this partial view model reaches into several collaborators by member names they do not seem to have. The Ctrl multi-connect mouse handler reads `DiagramControlLayer.Scale` next to `Viewport`. The RI grid is filled with `_ri.GetElementValue().Length` as the loop bound and `_ri.GetElementValue(index)` for each 1-based row. The edit handler reads `RiItem4SettingGrid.Key` and writes back through `_ri.SetElementValue`. The licence dialog is sized from `_model.MainWindowLeft/Top/Width/Height`, and it gets `ExpireDate` and checks `IsRestartApp`. The sibling partial in the same namespace writes `_model.Message` and uses static or differently named settings calls. So the cause is a mismatch of names across the view model, not a logic fault.

My approach is to move each call to the name the collaborator actually offers, and to change no behaviour. The zoom read becomes `Zoom`. I still need to check that it is the same scalar factor the old code expected, so the viewport arithmetic below stays right. For the RI table, the loop bound becomes `ArrayRi.Length` and the reads become `GetRiByNFromMem(index)`. The write becomes `SetRiByN(result, value)`. The row key is read from `Name`, which `RiItem4SettingGrid` is built with through its first constructor argument, `index.ToString()`. The 1-based contract stays the same, since rows are still keyed `i + 1` and parsed back by the same try/parse path. The licence dialog takes its position and size straight from `_model.AppWindowMain`, which is already its `Owner`. That avoids relying on separate stored window fields. The dialog also gets `ExpiredDate` and is checked through `IsRestart`. The close-then-restart order after `ShowDialog` stays as it is.

I could rebuild the missing pieces instead, for example by adding `Scale` or `GetElementValue` shims to the other classes. That would spread compatibility aliases across the model layer just to keep old spellings alive, so I'd rather adapt the one consumer.

`EndCtrlMultiConn`, `UserManual` and `LicenseTransferHelp` get removed rather than fixed. The two help actions depend on `YaanpFileHelper.CurrentLanguagePath`, `PdfHelpWndHelper.ShowHelpWnd` and the `Urls` help constants. The multi-connect finisher goes through `AddNewConnectionByType` and `AnpDiagram.IdProperty`. These are probably not available in this form. Before deleting, I need to search for callers, including view bindings. `TryCloseAsync` suggests a convention-based framework where a menu item can bind to a method by name. If so, the matching menu entries must go too, or they will fail at runtime instead of at build. `ClearCtrlMultiConn` stays in place, and I should confirm that the multi-connect mode still ends cleanly without the finisher. The `#region` blocks stay, even the one that becomes empty.

There are a few edge cases. If `_ri` is null, the grid still keeps its previous rows because of the early return. If `ArrayRi` can itself be null, the new loop bound throws where the old call may not have, so that needs a look. The grid edit only acts when exactly one `RiItem4SettingGrid` is selected, and that stays unchanged. In the sibling file, the status text moves to `StatusLeftText`, which `ApplyChangeToLeftTextOfStatusBar` presumably reads. The gallery name now comes from `Header`, and settings are read and written through separate `Settings` instances on the same `Const.ConfigFilePathname`, so saving and restoring the user gallery should use the same key on both sides.

Tests should pin down three things. First, the RI grid shows one row per table entry, keyed from 1. Second, editing row n writes to entry n. Third, the licence dialog opens over the main window with its bounds, and a restart request closes the window before relaunching. It is also worth checking that the chosen gallery survives a reload, and that Ctrl multi-connect positions use the current zoom.